The Duplicate command on the operating steps grid should only be usable when exactly one record is selected; with none or several it should be disabled. The button must also refresh as the selection changes, not stay stale.

The test class already opens a view model over a host case via `Open(Host.Case())`. That view model exposes `cmdDuplicate_Command` and an `AllSelectedRecordsCount` property. Duplicating only makes sense for a single source record. So I want `CanExecute` to be true exactly when the count equals 1. The UI will only re-query the command if `CanExecuteChanged` fires, so the setter of `AllSelectedRecordsCount` probably needs to raise it each time the value is set. The current behaviour of that setter still needs a look before I change it.

The test pins down three things. Setting the count to 1 enables the command. Setting it to 2 disables it, which covers the multi-select case rather than only the empty one. Exactly two `CanExecuteChanged` notifications arrive across those two assignments, so one fires per change. Counting the events guards against a silent command as well as against duplicate raises. The duplicate-naming, focus and unload behaviour elsewhere is separate work with its own tests.